The server builder and the shared data-access code build their SQL Server connection strings by gluing together the server IP, database name, login and password read from the XML config. A password or other value containing a semicolon, equals sign or quote breaks the string or changes its meaning. Any such value should connect correctly.

In the server builder, PconStudioStr is made by concatenating "Data Source=", PserverIp, the catalog _ConDB, _ConUser and _ConPW, with Persist Security Info, Pooling and Connect Timeout=15 written into the literal. None of these values is escaped, so a semicolon in the password ends that keyword early and the rest is read as a new one. I'd rather not hand-quote values myself, because the quoting rules are easy to get wrong. SqlConnectionStringBuilder already knows them, so I set each property on it and take its ConnectionString. Persist Security Info false, pooling on and the 15-second timeout all stay as before.

The Octopus.SCommon constructor builds constring the same way, so I'll change it too. It keeps its own keys: no Pooling or Persist Security Info, just the 15-second timeout. Keyword spelling and order in the output will differ a little. Anything that compares or parses the string as text still needs a look. The builder's setters probably reject null, so I need to check what GetXmlFileValue returns for a missing key. A test should parse a string built from a password containing ";", "=" and quotes, and check that the password comes back unchanged.